The Android app no longer builds cleanly around the incoming-call screen. Its base class and ringtone service type are ambiguous or bind to the wrong types. The screen must compile and pick up the same ringtone service the platform bootstrapper registers, so incoming calls still ring.

IncomingCallActivity derives from a bare `Activity` and holds a field of a bare `IPlatformRingtoneService`. Both names come from whatever the file's using directives bring in. The imports across the project have shifted, so these names are probably either ambiguous or land on a different type. The bootstrapper now registers DroidRingtoneService as `Telravio.Mobile.Audio.Services.IPlatformRingtoneService`. If the activity asks for any other interface of that name, resolving it would fail when a call comes in, even if the code compiled.

I'd rather not drop a whole using, since the file likely still needs other types from those namespaces. Instead I'll pin the ringtone interface with a using alias to the Telravio namespace and fully qualify the base class as `Android.App.Activity`. The `[Activity]` attribute stays as it is, but it's worth checking that it still binds to Android's attribute. A build, plus resolving the ringtone and vibration services from the container when the activity opens, should confirm the fix.